The method that collects active audio sessions in SoundBreak is hard to read because of its names. The enumerator is called `defaultDevice`, yet it walks every active output device. The collection is called `mmcol`. A local list carries a leading underscore, which looks like a field. Rename these so the code says what it does, and keep the behaviour exactly as it is.

`_getActiveSessions` creates an `MMDeviceEnumerator` and asks it for all render endpoints in the active state. It then loops over each device's `AudioSessionManager.Sessions` and keeps every session whose state is not `AudioSessionStateExpired`. The comment already says sessions come from every active output device, not only the default one. The variable `defaultDevice` contradicts that comment, which is the real readability problem. `mmcol` tells a reader nothing. `_activeSessions` is a local, but the underscore prefix makes it look like a member.

I plan to rename these to `deviceEnumerator`, `devices` and `activeSessions`. I'm only renaming and leaving the logic alone. The loops, the expired-state filter and the return value all stay exactly as they are. All three names are locals inside this one method, so no callers need to change. A rename can't change behaviour, so no new test is needed. Any existing check that sessions are gathered from multiple devices should still pass unchanged.